When more than one ICalibrationCallback object exists, native calibration events (reset, started, finished) reach only the most recently constructed object. Earlier callbacks silently stop hearing their events, and the object that receives them may not be the one native code was set up with. Each callback object should get the calls meant for it, so several listeners can coexist reliably.

Right now the director handlers SwigDirectorOnCalibrationReset, SwigDirectorOnCalibrationStarted and SwigDirectorOnCalibrationFinished are static. They call through the static field `instance`, and every constructor call overwrites that field. So whichever ICalibrationCallback was built last receives every native event, no matter which native director fired it. The comment on those handlers also admits they fail if no instance has been constructed. The fix is to make the three handlers instance methods that call this object's own overrides. The delegates bound for the director then capture the right object. I will keep the `instance` field and the constructor's assignment, and only reword their comments so they no longer claim routing depends on them. Dropping the field is tempting, but other code may still rely on it, and I have not checked that yet.

What I still need to check is where the delegates are created and passed to the director-connect call. If that code refers to the handler methods in a static context, it has to be built per instance in the constructor path. The delegate objects also need to be held in instance fields, so they stay alive as long as the object. A test should create two subclasses, fire events from each native side, and check that each override is hit only on its own object.